The header-toggling helper takes a boolean named `select`, but passing true actually shows the plain header button and hides the highlighted copy and its underline bar, i.e. it deselects. The name misleads anyone reading or writing calls. It should describe what it does, with no change in behaviour.

ToggleHeader checks that _currentIndex is inside _headerCtrls. If it is, it sets the regular UIButton's Visible to the flag, and sets the selected UIButton and its UILabel bar to the opposite, then refreshes uiGPPage. So true means "show the regular button, hide the highlight", which is a deselect. Naming the flag `select` inverts that meaning for readers. The doc comment's note about setting _currentIndex before calling with false also fits false being the selecting call.

One option is to flip the logic so that true really selects. That would mean inverting the argument at every call site, and any missed caller would silently break the header display. Renaming the parameter to `deselect` leaves runtime behaviour identical. Callers pass a positional bool, so they probably need no edits, though I should check for any named-argument uses. A test should confirm that true makes the regular button visible and hides the selected button and bar, that false does the reverse, and that an out-of-range _currentIndex changes nothing.